The quests window's filter by kind is built empty. It has no buttons and its quests carry no category, so nothing checks that choosing "products" or "buildings" lists the right quests. We want a working two-button filter, exercised by the progress test, so a regression in filtering is caught.

Today the host setup makes the quests window's filterWidget as a bare QuestFilterWidget rect. It has no filterButtons and no wiring to the content, and the quests get a skip cost, sprite and description but no category. The progress test sees the road quest listed as available and never touches filtering. To test filtering, the host needs buttons per kind, product then building. Each button needs a background and icon sprite, and onChangeSelection must call the content's OnFilterChange. The road quest should be marked building and the others product, so the two buttons give different results. I wire this through PersistentCalls, as the close button is wired, so the widget's own selection logic runs rather than a direct call I would make myself.

In the test, at the point where only quest_road is listed, I tap filterButtons[0] (products). That should list nothing and show questNotAvailable, which covers the empty-list edge. Then I tap filterButtons[1] (buildings) and expect quest_road:availableQuest again. I also keep the check that no exceptions were logged, so missing sprites or references on the new buttons would surface there.